Converting a multi-row (rank 2 or higher) value to a single string through QdrAsString goes wrong. The temporary buffer is only large enough for one row, so the data from the other rows cannot all be placed in it. The conversion should hold the characters of every row, while rank-1 and empty sources keep working as they do now.

QdrAsString allocates its temporary char buffer with exactly nChars elements. Its comment says nChars comes from LengthOfLastDimensionOfZ, and the name suggests that is the length of the last axis only, so one row. The buffer then becomes the single string. When src has rank above 1, the type switch probably writes characters for every element, which is more than one row's worth. The buffer ends up too small.

I'll size the buffer as nChars times the row count. The row count is src.Nelm divided by src.Shape[src.Rank - 1]. I only do this when src.Rank > 1 and src.Nelm > 0. The Nelm check means an empty array falls back to nChars and never divides by a last-axis length of zero. Rank 0 and rank 1 also keep plain nChars. I still need to check that the code after the allocation writes every row and builds the string from the whole buffer and not just the first nChars characters. A test should convert a 2×N character matrix and check that all the characters come out. It should also check empty and vector sources.